The graduation review list gets several things wrong. Students who did register for graduation review are marked "Không ĐK xét TN", and unregistered ones are not. The accumulated-credit figure is read from the wrong column. Diploma numbering ignores the order and filter the user has applied to the list, so numbers can go to the wrong students. The duplicate-number check covers one number too many and compares numbers as text. Registration status, credits and diploma numbers must be right, because they feed official graduation records.

The registration check runs in two loops over dtTinChiTichLuy. Each loop filters dtDK_XetTotNghiep on the student's ID_SV and then adds the "Không ĐK xét TN" reason when the view count is greater than zero. The reason means "not registered", so it is being given to exactly the students who appear in the registration table. The comment above the first loop even describes this backwards behaviour as intended. Both loops need to test for a count of zero instead, and the comment should say that a missing student gets the reason and a registered one gets nothing. The second loop has no comment, but its check is the same and has to flip as well. Otherwise the two listings would disagree with each other.

Tin_chi_da_tich_luy is filled from So_hoc_trinh. The accumulated-credit value belongs to So_hoc_trinh_tl, so I point the field there and keep the empty-means-zero handling. I should confirm that the query behind dtTinChiTichLuy actually returns So_hoc_trinh_tl. If it does not, the row lookup throws.

The numbering routines are CapNhat_TELVILIOSoVB, CapNhat_TELVILIOSoVB1 and CapNhat_TELVILIOSoVB_Nganh2. They loop to dv.Count but read each field through dv.Table.Rows(i). That mixes two indexes. The count comes from the filtered and sorted view, while the data comes from the underlying table in storage order. If the user sorts by name or filters down to one class, the numbers Tu_so + i still go to the first rows of the whole table. Reading through dv(i) makes both the row and the count come from the view, so numbering follows what the user sees. I considered sorting the table itself before numbering. That would change shared state, and it still would not handle a filter, so indexing the view is the cleaner fix. The first routine's summary explicitly says numbering follows table order, so its comment has to change too.

getDenSo_VB computes Den_so as Tu_so + dv_main.Count, which is one past the last number the assign routines give out. With Tu_so 100 and five rows it checks 100 to 105 and can reject a range that does not actually collide. It should be Tu_so + dv_main.Count - 1. When the view is empty, Den_so becomes Tu_so - 1 and the range is empty, which seems right. The conflict check itself works on dtTELVILIODanhSachXetTotNghiep_lapVB, where So_bang is a String column. A range comparison on that column is probably done as text, so "99" sorts after "100" and real collisions can be missed. I change the column to Integer and load it through Val. A blank So_bang then becomes 0, meaning not yet numbered, which is below any sensible Tu_so. I still need to check how getDenSo_VB builds its filter, to make sure it compares against the integer column without wrapping the values in quotes.

Alongside this, the data-access import call ThemMoi_DanhSachXetTotNghiep_Import now reads its result from the first cell returned by the procedure, instead of from the execute return value. Callers of the import probably need a look to see what they expect that integer to mean.

Tests should cover several cases. A student present in the registration table should get no reason, and an absent one should get "Không ĐK xét TN" in both listings. Tin_chi_da_tich_luy should take the So_hoc_trinh_tl value. A view sorted differently from its table should hand out Tu_so, Tu_so+1 and so on in view order, and a filtered view should number only the visible rows. getDenSo_VB should return 104 for Tu_so 100 with five rows. It should return -1 when a stored number such as 104 falls in that range, but not for 105, and the 99 versus 100 case should be judged numerically.